The SQL formatter that adds a years/months/days duration to a date is hard to read and review. Its local variables have names like SqlDt, SqlOpt1, SqlOpt1_1 and SqlDtWork, which say nothing about what each one holds. The sibling formatter that calls fn_addDuration has the same problem with SqlDT. Rename these locals so the name shows the role: the start date, each extracted text part, each signed part, and the date as it is progressively shifted. The generated SQL and the behaviour must stay exactly the same.

The formatter for DateTimeAddYearsDurationExpression first turns sqlExpr.FromDate into SQL and stores it in SqlDt. It then turns the duration into sqlText. From the text it builds three bracketed SqlSelectQuery subqueries, SqlOpt1 to SqlOpt3, and each one picks Position 1, 2 or 3 from the split table (parseFunc). Each part is wrapped in an SqlIfFunction, SqlOpt1_1, SqlOpt2_2 and SqlOpt3_3. That function keeps the part as it is when sign equals a single space, and otherwise multiplies it by -1. Finally it chains GetAddStatementWithParameter over year, month and day into SqlDtWork. If sqlText is null it returns SqlDt unchanged. None of these names says which part is years and which is days, or that the "_1" variants are the sign-adjusted versions. A reader has to count positions to work that out.

Nothing here is broken. The need is only readability, and a rename is the whole job. I will call the start date fromDateSql, the three text parts yearsText, monthsText and daysText, the sign-adjusted parts signedYears, signedMonths and signedDays, and the running result shiftedDate. These names follow the existing comments, which already talk about the parts by Position 1 to 3, the year-then-month-then-day order, and the start date being returned unchanged. The sibling formatter for DateTimeAddDurationFunction uses SqlDT for the same start-date value, so I will rename it to fromDateSql too. Then both files use one name for one idea.

I considered going further and folding the three near-identical subquery and sign blocks into a helper that takes the position. The code clearly invites that. But it would change the structure, and it could change how the statement objects are shared. For example, yearsText is used both as the then-branch and inside the Multiply for the else-branch. It also mixes refactoring into what should be a pure rename. I keep it to renaming, so that review only needs to confirm that every reference was updated in the same way.

The risk in a rename like this is a missed or swapped reference. The important places are these. fromDateSql must feed the first GetAddStatementWithParameter call and also the final Else. Each signed variable must wrap its own text part in both the then-branch and the Multiply branch. shiftedDate must be reassigned through month and day in that order, because the comment warns that DATEADD clamps month ends. Swapping the order could shift results, for example on 29 February. Reusing one name across three reassignments keeps that chain easy to follow.

There is nothing else to change. These are method locals, so no caller or public API is affected. I should still search both files for any leftover use of the old names so the build stays clean.

For tests, the formatter output must come out the same as before. If there are snapshot or string-comparison tests for the generated SQL, they should pass without edits. If there are none, useful cases are a positive duration, a negative one (no leading space), a NULL duration text that returns the start date, and a 29 February start date with a one-year duration. The last case pins down the year-month-day order. The fn_addDuration formatter should also be checked to confirm that the start date is still its first parameter.